Rolling back a task summary for an order pool corrupts order lines that were never picked. Every line under the pool header is updated, so a line with no pick task loses its picknum (and has shortnum and sjflag reset) even though nothing was rolled back for it. Only lines that actually had pick tasks should change, and untouched lines must keep their picked quantity.

The rollback builds an update on so_orderpool_b that sets picknum to picknum minus a correlated sum of tasknum from wh_pick matching sordrbid to orderbid. It also sets shortnum to 0 and sjflag to empty for every line whose hdcode is among the picks' yordercode. For a line with no matching wh_pick row, that sum is NULL, so picknum probably ends up NULL, and its shortnum and sjflag are wiped too. Wrapping the sum in isnull would keep picknum but still reset shortnum and sjflag on lines the rollback never touched. So I'd rather narrow the rows by also requiring orderbid to be among the picks' sordrbid values. In the same routine, the wh_pick_short delete matches pickcode against yordercode, which can be null. Falling back to pickcode there keeps those short rows from being left behind.

The existing scenario in the test has a single pool line 71 that gets picked. I add a second line 72 for a different item with ordernum 3, picknum 3 and shortnum 0, and give it no pick. After rollback the test should still see line 71 at picknum 0 and the header back at status 0. It should also pin that line 72 keeps picknum 3.